The character tests cover only one seat: sitting on a park bench. The other furniture a player can use with the up button has no test. That includes kneeling on a cushion, lying on a bed and playing a piano, so any of these could break unnoticed. The tests should check, through a real game run, that standing on each tile and pressing up changes the player's leg pose to the right one. For the piano, they should also check that its keyboard appears and that tapping a key moves the player's pose on.

Today the test class has one scenario, Sit_On_A_Bench. It runs the game once to create a world, then edits the saved world files directly. It deletes every Area___ file, writes a grass plane across 0,0,300,60, puts a bench at 150,60 sized 1,1, and moves the player to 150,60. It reloads, taps through the start flow and takes a screen, holds the first up button, and takes a second screen. The asserts check the bench sprite and the idle leg in the first screen and the Sit_Side leg in the second. Cushions, beds and the piano use the same mechanism, but nothing exercises them.

All of the setup is generic except for the tile's file name. So I'll pull it into a helper that takes the run, the tile name and an optional trailing command string. It returns the output split on "> screen" as before. The trailing string lets the piano case keep interacting after the up press without a second helper. Each call deletes the Area___ files first, so several tiles can be tried one after another inside one Host_Run.

I'll rename the bench test to Sit_Kneel_And_Sleep and make it loop over triples: the area tile name, the tile sprite expected in the first screen, and the leg pose suffix expected in the second. The three cases are the bench with Sit_Side, the kneel cushion with Kneel, and the bed with Sleep_Front. Each case keeps the idle-leg check in the first screen. That shows the pose really comes from the up press and not from loading onto the tile. Reusing one run is cheaper than three startups. It does rely on the reload fully resetting the player's state, which the flow of loading the world again should probably ensure.

The piano needs its own test, Play_The_Piano. After the up press, the piano UI should appear. The black key's up sprite must be absent in the first screen and present in the second, and the leg must be Piano_Front_0. Then I tap the first white key and take a third screen, which should show Piano_Front_1. This pins down two things: that sitting at the piano opens its keyboard, and that pressing a key changes the pose.

Tapping ui.gameplay.piano.cls.key_White_Objs[0] only works in the host if the harness knows these arrays and treats them as colliders. The scene tables need the piano prefab's key_White_Objs set to 8 entries and key_Black_Objs to 5, matching its key sprites. Both arrays must be registered as colliders, because the input code hit-tests them. Without that, the tap would find nothing and the third screen would not change.

The tile names I'll test are Japanese_Object_Cushion_Kneel_Single_Red, Home_Furniture_Bed_Brown_B_Pink_B_Front and Stage_Piano_Standard_Black_Front. They must match area names the game writes, and the expected sprites (Tile_Cushion_Kneel_Single_Front_1, Tile_Bed_Standard_Front_Bottom_Single) must be what those tiles render. I still need to check both against the tile definitions. A typo there would fail the test for reasons unrelated to the behaviour under test.